Meshing a model does nothing useful today: the step that builds the mesher throws a "Meshing" not-implemented error. Running the mesh command on a project should tetrahedralise its model volumes, with mesh settings, preprocessing and refinements applied, so quality and staged analyses have a mesh to use.

Right now setup_mesh just throws NotImplementedException, so any mesh request fails before the mesher is even built. The base Mesh routine in the shared mesher code is being filled in too. That means this override only has to collect its inputs and hand them over. I reset Log, and if _volumes is null I return null rather than throwing. Otherwise I skip null volumes and anything in the construction role, since those are helper geometry and not solids. The remaining volumes are mapped through GeomGraph.GetMapped, and any that don't map are dropped.

Refinements come from the graph's MeshRefinementNodes when the graph is an RS3ModelGraph; otherwise they are null. I pass the mesh settings and the project's preprocessing into TetMesh2017. I still need to check that it accepts a null refinement list. A test should mesh the new project's box and check that every element has positive volume, that the volumes sum to the box, and that the surface faces point outward.